Treasury screens filter general-table lookups by hard-coded category numbers such as 700, 701, 702 and 703. Nobody can tell what these numbers mean, and they are easy to get wrong. Each lookup should name the category it loads, with behaviour unchanged.

In this form, the document-type combo `cmbDocType` is bound to `GeneralTableBFL`. Its `Criteria` is an equality filter on `GeneralTableTableBase.GeneralType` with the literal 702. Nothing at the call site says that 702 means the financial transaction type category. The same literal is repeated in other treasury forms for `lstTransactionType`, and 700, 701 and 703 appear elsewhere for operation, document and document-subject types. If a code ever changes, every copy has to be found by hand.

I am replacing the literal with `(int)GeneralType.FinTransType`. I am not adding a local constant, because an enum member is shared by every form that filters on this category. The cast keeps the argument an int, so the query should stay the same, provided the enum member's value really is 702. That value still needs a look before I rely on it. I am changing the 702 sites in the other forms the same way, and the 700/701/703 sites to their `TreasuryGeneralType` members. A test should check that the combo still loads the same rows as before.